The crosshair and interaction-cursor drawing in `OnGUI` is hard to read. Every `GUI.DrawTexture` call wraps each `Rect` argument in explicit `(float)` casts and extra parentheses. The real layout is simple: centre a texture, or place it to the left or right of screen centre. The clutter makes it hard to check which cursor goes where, and it gets copied into every new case. I want these calls written in a plainer form. On-screen placement, sizes and textures must stay exactly as they are today at every resolution. This is a readability cleanup only.

Right now `OnGUI` switches on the type of the object being looked at and draws one or two cursor textures with `GUI.DrawTexture`. There are three placements. A texture can be centred on screen, with half its size taken off `Screen.width / 2` and `Screen.height / 2`. The examine cursor can sit just right of and below centre. The grab/use or pickup cursor can sit just left of centre. The default crosshair is centred too, but only when `SampleInventory.isInventory` is false. In every call, each of the four `Rect` arguments is written with a `(float)` cast, so a single line holds four casts and several nested brackets.

Those casts do nothing useful. `Screen.width`, `Screen.height` and the texture `width`/`height` are all ints. The casts wrap the whole integer expression, so the division by 2 already happens in integer arithmetic before any conversion. `Rect`'s constructor takes floats, and C# converts an int argument to float implicitly. Dropping the casts therefore gives the same arithmetic: integer division and subtraction first, then a widening conversion when the value is passed. The result is bit-for-bit the same value as before. What I gain is that each line reads as its layout formula, which makes it much easier to compare the centred cases with the offset ones.

I considered a different route: pull the three placements into small helper methods, or compute the centre point once at the top of `OnGUI`. That would cut the repetition further. But it adds new members and reshapes the method, and this pass is only meant to strip noise without touching structure. I also decided against keeping the casts and removing only the inner parentheses. That would still leave the cast on every argument, and the casts are the main source of the clutter. I want the smallest edit that clearly keeps behaviour the same, applied the same way to every `DrawTexture` call in the switch and to the default crosshair.

Edge cases all come down to rounding and precision. With an odd screen size or an odd texture size, `/ 2` truncates. It truncated before as well, because the cast sat outside the division. So half-pixel placement does not change. I have to be careful not to move a cast inside an expression as I go. Something like `(float)Screen.width / 2` would switch to float division and shift the cursors by half a pixel. Precision is not a concern: float holds integers exactly up to 2^24, far beyond any screen or texture size. Negative results, such as a texture wider than half the screen, also convert the same way.

Nothing else needs to change. No other file is involved, the textures each case draws stay as they are, and the conditions around each draw are untouched. I only need to make sure every call in the affected region uses the same style, so the method does not end up half converted.

A test should pin the `Rect` values rather than the appearance. For a set of screen sizes, including odd widths and heights, and cursor textures with odd dimensions, I would compute the rectangle for each placement pattern and check that the new expressions give exactly the same x, y, width and height as the cast-heavy ones. A quick visual check in play mode at one odd resolution would confirm that the crosshair, examine, pickup and grab/use cursors have not moved by even a pixel.